In StringToFont, the array that holds the comma-separated parts of the font string is named `temp`. That name says nothing about what it contains, and the doc comment has to refer to it, so it reads oddly there too. Rename it so the parsing code and its summary are easier to read. Parsing must behave exactly as it does now.

StringToFont splits its input on commas. It takes the first element as the family name and parses the second with float.Parse under CultureInfo.InvariantCulture. If there is a third element, it builds the FontStyle bits from it: B sets 1, I adds 2, U adds 4, S adds 8. All of that goes through a local called `temp`, which is a throwaway name for what is really the list of parsed values. The summary comment also mentions `temp[1]` when it explains that a string with no comma throws. I'll rename the local to `values` and update every use: the family, the size, the length check and the four IndexOf tests. I'll also fix the comment so it says `values[1]`.

This is a pure rename, so I'm leaving the logic alone on purpose. That includes the first test, which assigns with `=` instead of `|=`. The existing comment already explains why that is harmless, and changing it would go beyond the task. The variable is local, so nothing else should need to change. The compiler will catch any use I miss. The existing parsing tests should pass unchanged. They should still cover a family and size with no styles, all four style letters, a string with no comma throwing, and "12,5" not being read as twelve and a half.